The monthly product sales summary only works when the application runs on SQL Server. When it is configured for a Microsoft Access database, the query fails: the date filter is written as SQL Server string dates, and the month/year grouping, the combined "month/year" label and the ordering rely on SQL Server syntax. The report should return the same results on Access as on SQL Server, both when a year is chosen and with the default trailing twelve-month range, and including bills dated late on the last day. SQL Server behaviour must not change.

The method builds a WHERE clause on BillDate and then a grouped SELECT over a UNION ALL of invoice and service detail. When a year is given, the filter is a BETWEEN from '<year>/1/1' to '<year>/12/31 23:59:59:000'. Otherwise it runs from one year ago plus a month up to today at 23:59:59:000. These are quoted strings in year/month/day order with a millisecond suffix, which SQL Server accepts and Access does not. The select then uses strMonth and strYear, builds strMonthYear with CAST(... AS NVARCHAR), and ends with ORDER BY Year, Month. That ordering refers to output aliases, and Month and Year are also function names in Access, so the statement is a problem there as well.

Elsewhere the code already branches on Drarivan.C.Global.Config.DatabaseType, so I'll keep that pattern rather than write one dialect-neutral query. For the date filter, the SQL Server branch keeps its current strings exactly. The Access branch uses #month/day/year# literals, with the end bound set to 11:59:59 PM on the last day so that bills late in the day still fall inside. The year is still used as given, with no -543, matching the existing comment. In the default range I only need to reorder the same startDate and DateTime.Now parts into month/day/year.

For the select, the Access branch redefines strMonth as DATEPART('m', BillDate) and strYear as CSTR(DATEPART('yyyy', BillDate)). strMonthYear becomes CSTR(month) + '/' + year. strOrderBy has to be rebuilt after those reassignments, because it was concatenated from the old values. Since Access cannot order by the aliases, I'll add a sort string that stays "Year, Month" for SQL Server and becomes the year and month expressions for Access. That string replaces the hard-coded ORDER BY. I'll also bracket the aliases as [Month] and [Year] in both dialects. SQL Server accepts the brackets, and Access needs them because these are reserved words. The enum member is spelled MSAcccess, and I have to match that spelling as it stands.

There is a subtlety in sorting by year. On Access strYear is a string, but four-digit years compare the same way as text and as numbers, so the ordering holds. Month stays numeric, so it does not sort as 1, 10, 11, 2. The "+" concatenation works in Access because both sides are strings. The GROUP BY list has to use the same expressions as the SELECT, which rebuilding strOrderBy ensures. Whether the other reports in this class already handle Access the same way still needs a look.

A test should run against both backends. It should check that a chosen year returns rows from January 1 through a bill at 23:59 on December 31 and excludes the neighbouring years. It should check that the default range covers the expected twelve months. It should also check that the rows come out grouped per product and month, ordered by year then month, with Month_Year formatted as month/year. On SQL Server the generated SQL should be identical apart from the bracketed aliases.